WeChat card signatures are sometimes rejected because the values are sorted with culture-sensitive string comparison instead of a plain character-by-character order. Separately, a corrupt cached JS-API ticket file yields a null ticket and keeps failing until someone rewrites the file. Both should just work: signatures must match WeChat's expected order, and a bad cache should recover on its own.

The card signature builds an array of cardid, the trimmed ticket, code, openid, timestamp and nonce_str, with nulls turned into empty strings. It sorts the array with OrderBy(s => s), joins the values with no separator and takes an uppercase SHA1. OrderBy with no comparer uses the current culture. WeChat expects a plain lexicographic order, and culture rules can reorder mixed-case or punctuated values. When that happens the hash differs from the server's and the signature fails. Passing StringComparer.Ordinal fixes the order regardless of the host's culture. A test should pin down values whose ordinal and culture order differ, such as uppercase against lowercase strings, and check the joined string and its hash.

In the ticket cache path, a parse failure in the catch block sets wx_jsapi_ticket_response to null. Nothing repairs the file, so every later call fails the same way. Instead I call getJsApiTicketFromMessageGateway(tradecode, Ticket_Path) there, the same fetch used elsewhere. I still need to check whether that method rewrites the cache file; if it does, the next read succeeds. A test should feed a corrupt cache file and expect a real ticket back, not null.